Opening properties for a component from the page view shows a different, separately built object properties dialog than the one the main window, object browser and other dialogs use. Every entry point should open the same component properties, so the behaviour stays consistent.

Right now OpenCompPropsDlg builds its own _c97_ dialog from ParentWnd, _fd9c_ and a one-element FTObject array holding the component. It shows the dialog modally over this view and calls ParentWnd.InvalidateAllViews(_fd9c_, false) only when the result is OK. That gives the page view its own path into component properties, which can drift from the main window's opener. The main window already has one, _f3e3_, which takes the document and the component. Per my comment it is the one the object browser and the dialogs use, though I should check that it really does. Calling it here gives every caller one shared dialog, setup and owner handling, instead of building a second copy.

The catch is the result. _f3e3_ probably does not tell me whether the user pressed OK, so I will invalidate all views without condition after it returns. An extra repaint after a cancel costs little, while a missed repaint after an edit would leave stale views. I still need to check whether _f3e3_ already invalidates, which would mean the views are redrawn twice. A test should open a component from the page view, change a property, and check that the same dialog appears as from the object browser and that the page shows the change.